Excel automation task subclasses have no shared placeholder for omitted Excel interop arguments, and no protected entry point for showing the configuration tip from a config form. Subclasses need both on the common base. An unfinished tip path should fail loudly, not silently do nothing.

The base class can already refresh the configuration tip, but only through the private UpdateConfigTip. That method needs a Range and a Worksheet, and subclasses cannot call it. Subclasses that only hold an ExcelConfigForm have no way in. They also have no common value for the optional COM parameters in Excel interop calls. So I add a protected field set to Type.Missing, which lets each subclass stop keeping its own copy.

For the tip entry point I take an ExcelConfigForm. I log entry with the usual className-based name and throw NotImplementedException tagged "[excel]". This matches the stub style in SwitchSheet.ChildComplete. An empty body would hide unfinished work, and the exception makes any early caller show up at once. I still need to check that no live config path calls this method yet. A test should confirm two things: calling it logs entry and then throws NotImplementedException with message "[excel]", and the protected field equals Type.Missing.